Importing panel types from a catalog database in the panel builder does not work with the current catalog layout. The types live in a table named panelTypes and are read through the panel-type query, but the import still asks for "Types". Paths given with forward slashes also break the folder that is remembered for the next import. Importing should find the catalog's panel types and remember the chosen folder either way.

Right now the import handler takes the folder of the chosen file by finding the last backslash with InStrRev and cutting the name there. It then opens a new cXpressPanelTypeData on the file, fills dsTypes from GetTypes, and counts rows with tableRows("Types"), both before and after the importing dialog. The catalog now exposes its types through GetPanelTypes, and the rows sit in a table called panelTypes. frmImporting reads ds.Tables("panelTypes") for PanelFrameData. So the old name probably finds no table, or an empty one, and the import never gets going. I'll switch both row counts and the fill call to the new names, and keep the TypeElements count as it is.

For the folder, a path with only forward slashes gives InStrRev a result of 0. Then Substring gets a negative length and fails. Taking the larger of the two slash positions covers mixed separators. A path with no separator at all would still go wrong, and I'm leaving that alone here. A test should import the sample catalog and check that the row count is nonzero and that the frame data comes through. The new CatalogTests already checks that picking a frame reads its options.